In the country-picker test, the variable that holds the picker's binding context is named `countries`. That name reads like a collection, yet the object also has a `Countries` property and a cancel command, so the assertion is confusing to read. Rename it so the test states plainly what it checks.

The test opens the "CountryList" popup, waits for `CountryListAndroidPage`, and waits until "Poland" shows. It then casts the page's `BindingContext` to `ZalmeroCountryListController` and stores it in a local called `countries`. The code then reads `countries.Countries` and calls `countries.CancelButtonAsyncCommand`, and the first of these looks like a list nested in a list. The object is a controller, so I'm renaming the local to `listController`. A name like `controller` would also work, but `listController` follows the type name and is clearer if more controllers end up in the same test.

Behaviour doesn't change. The assertion still checks that no country has `IsSelected` set, the cancel command still runs with a null parameter, and the test still waits for `RegisterPage`. The local appears only three times, so nothing else in the file needs to change. No new test is needed, because this one should keep passing as it is.